Several voucher data-layer routines misbehave. When distinct values are collected from a comma-separated list, a value is dropped if it merely appears inside an earlier one (for example "1" after "12"). Journal voucher numbering and the duplicate-number check apply the day and month filters the wrong way round, so month-only or day-only numbering picks wrong numbers or gives false duplicate results. When reference balances are recalculated for several references, figures from one reference leak into the next, and amounts of different kinds under one account are mixed. All of these should give correct, independent results.

The distinct-list routine takes each part before a comma and appends it to newString only if newString.Contains(subString) is false. That is a plain substring test, so "1" counts as present once "12," is there, and the id is lost. Since newString is built as comma-terminated parts, I can put a comma in front of it and test for the part wrapped in commas. That matches whole items only, and the leading comma covers the first item. A test should build a list like "12,1," and expect both ids to remain.

In the journal max-number query and in the duplicate-count query, the Month > 0 check adds the day(V_Date) filter and the Day > 0 check adds the month(V_Date) filter. With only Month set, the SQL asks for day(V_Date) = 0 and matches nothing. I am swapping the two conditions so each guards its own filter. I am not merging the two routines, because they build different queries. Tests should cover month only, day only, both, and neither, with both queries giving the same scoping.

In the reference loop, CanceledAmt, PrvYrAmt, rdAmt, DiscountAmt, halfpayment, othercharge, fourpayment, TotalAmt, CommAmt, VNo and Date are not reset per reference. So a reference with no matching rows, or one that fills only some fields, keeps the previous reference's values and writes them. I am resetting them at the start of each non-PO/IO reference, with Date set to the current time as a default. The totals query groups only by RT.R_AccId, so rows of different R_Type probably get folded together. Grouping by R_AccId and R_Type keeps them apart. The reader loop after it probably needs a check that it handles several rows per account. A test should recalculate two references in a row, the second with no matching rows, and confirm its totals are zero.